Each shop reader subclass in the NMB_Reader namespace overrides AllocateShopItemRow. Every one of them creates its specific row object (VCash, Stamina, Character, Consume, Stat, GameOpen, Wear), stores it in a local named cData, and then returns that local. The temporary adds noise and gets repeated in every override. The factory overrides should be reduced to their essentials so the reader classes are easier to scan and keep consistent. Behaviour must stay exactly the same: each override returns a fresh instance of the same row type, typed as Common_ShopItemRow.

Right now each AllocateShopItemRow override declares a local of the concrete type, for example CommonVariables.ShopItemRow_Wear cData, assigns a new instance to it, and returns it. The declared return type is CommonVariables.Common_ShopItemRow. Nothing else happens to cData between construction and return. It is not configured, logged, or passed anywhere. So the local is pure ceremony. It is the same two-line pattern in seven overrides, and it makes each factory look as if it might do more than it does.

The simplest fix is to return the new expression directly in each override. I considered pulling these into a generic base helper, or a type parameter on the base reader, since the bodies are so uniform. That would touch the base class and possibly the class declarations, and the overrides read clearly as-is once trimmed. So I am keeping the per-class override and only removing the temporary. The implicit upcast from the concrete row type to Common_ShopItemRow happens at the return either way, so typing and semantics are unchanged. Each call still allocates a new object. No instance is cached or shared, so callers that fill in the returned row keep getting independent objects.

Nothing else needs to change. The method names, access modifiers, and return types all stay as they are. Callers in the base reader probably just invoke AllocateShopItemRow and populate the result, but I will glance at them to confirm none relies on anything beyond a fresh instance. A test should check that each reader's AllocateShopItemRow returns a non-null object of the expected concrete type. It should also check that two successive calls return distinct instances. Existing parsing tests over sample data should pass untouched.